The "NoMissedDrags" objective is never earned at game over, even when every drag of the tongue catches a bug. It should be earned when the player drags at least once and every drag catches something, and not be earned after a drag into empty air. A test should also confirm that the active objectives, their progress and the level's stars survive closing and reopening the app, because players lose progress if they don't.

In GameControl's gameover branch, tongueControl.ResetTongue() runs before the end-of-game objective checks. The NoMissedDrags check reads tongueControl.NoMissedDrags() and totalDragCount only afterwards, so it probably sees the state the reset leaves behind, and the award never happens. I could move ResetTongue below the checks, but a lot happens between those two points and I don't want to reorder it. Instead I'll take the value into a local, noMissedDrags, right before the reset, requiring totalDragCount > 0, and use that local later. The comparison with removeMeWhenReady stays as it is. Its name is unclear, and changing it is outside this task.

The test runs twice, once clean and once with a miss. Each time it makes the objective active through the shared test helper, drags onto the nearest bug and asserts the bug is captured by the tongue. In the miss run it waits until totalDragCount reaches 1 before dragging to (8, -16, 0), so the two drags don't overlap. Then it waits for the expected count, 1 or 2, triggers gameover and checks Earned against !miss. For persistence, the objectives test keeps copies of activeObjectives, each active objective's CurrentProgress and the current level's currentStars. It then closes the app the way the engine does: OnApplicationQuit sent to every object unless a quit was already requested, then the PlayerPrefs save. After starting again from the same persistent data path, it compares all three. The host's main loop should close the same way instead of only saving PlayerPrefs.